Purchase and revalidation requests can't be sent to the activation server as retries. There is no request format or response handling for a retry, so a failed attempt can't be repeated as one. A retry should carry the same details as the first attempt and have its response handled the same way.

The static table maps each ActivationOperation to its query template. PurchaseActivation and RevalidateActivation-style operations send actcode, email, installid and computername. The response switch groups PurchaseActivation, PurchaseActivation2 and RevalidateActivation into one branch that stores the requested code in ActivationCode. A retry operation has no entry in the table. Building its query probably fails at the lookup, and its response would skip that shared branch.

I'll add PurchaseActivationRetry and RevalidateActivationRetry to the table with the same four-parameter template, and add them to the existing case group. The code could instead map a retry back to its original operation before building the request. I prefer keeping retries as their own operations, because that probably lets the server tell a retry from a first attempt. The enum values themselves still need to be declared where ActivationOperation lives, and that needs a look. Tests should check that both retry operations format the four fields in the same order as the originals, and that a retry response sets ActivationCode just as the original operation's response does.